Several behavior classes in the WPF behaviors namespace use misleading, copy-pasted names. Local variables are called filterDetailBehavior or gridControlChoseColumnsBehavior when they hold some other behavior, and a TreeListControl handler is named GridControl_Loaded. These names mislead readers and should be made accurate, with no change in behavior.

In the property-changed handler here, when the attached flag turns false, the code looks up the first VELVAVIKGridControlBehavior attached to the GridControl and removes it. The local holding that behavior is called filterDetailBehavior. The name is probably a leftover from copying a filter-detail behavior, and it suggests a different type than the one the code finds. The TreeList and column-editor versions have the same problem, and the TreeList behavior also wires its Loaded event to a method named GridControl_Loaded.

I'm only renaming here. The local becomes plain behavior, because the type is already clear from the OfType call and a generic name won't go stale if the code is copied again. The TreeList Loaded handler becomes TreeListControl_Loaded. I need to rename both the subscription and the unsubscription together, or the code won't compile. The null check and the e.NewValue condition stay exactly as they are, so nothing new needs a test. Existing attach and detach tests should still pass.